The loops that clear a whole row or column in the Match3 board code step to the next cell through a throwaway temporary variable. This adds noise to otherwise simple traversal code. The loops should read plainly, and their behaviour should not change.

The row-clearing loop calls Core.RemoveByPoint on cell.Point and then advances along cell.RightCell. The column-clearing loop does the same along cell.UpperCell. Each one first copies the neighbour into a local tmp and then assigns tmp back to cell. Nothing else reads tmp, so assigning the neighbour straight to cell does the same thing. Both loops still stop when the neighbour is null. The step still runs after the removal, so the order of RemoveByPoint and the neighbour read stays the same. If removal changes what RightCell or UpperCell returns, the new form sees exactly what the old one saw.

I'm leaving the later shifting of rows southward and columns westward alone. Matching cleanups of similar throwaway locals in other files go along with this. No new behaviour needs testing. Existing tests that clear a row or column should still remove every cell in it and move the neighbouring lines as before.